When converting an SWF stream to a PDF file fails, for example because the input stream cannot be read, the stream-to-file overload of SwfToPdfConverter.CreatePdfFromSwf deletes any existing file at the output path before it finds out. A failed conversion should return false and leave an earlier output file untouched.

Today the overload that takes an input stream and an output path first checks File.Exists and deletes the target, and only then calls CreatePdfFromSwf(inputSwf) to build the MemoryStream. When the input is a write-only stream, that inner call returns null (the existing test already asserts this), and the method reports false. By then the earlier PDF is gone. I'll produce the in-memory PDF first, return false at once if it is null, and only delete and recreate the output file once there is content to write. Another option is writing to a temporary file and swapping it in, but converting to memory first is simpler and already fits how the method is built.

The test should write known text to the output path, attempt the conversion with a write-only FileStream, assert false, and then confirm the file still holds that exact text. The remaining failure cases stay in the test: a missing output directory returns false, and a missing input file throws FileNotFoundException.